Typing in the field value box of the "choose property items" form should highlight "?" placeholders. But the colouring step itself changes the box, which fires the text-changed handler again. The highlighting should run once per user edit, not over and over, so the box stays usable.

Right now tbxFieldValue_TextChanged calls ChangeTextcolor("?", tbxFieldValue) every time it fires. ChangeTextcolor works on the RichTextBox to mark the "?" occurrences. If any part of that work raises TextChanged, the handler re-enters and recolours again. That probably causes repeated or runaway work and flicker. I'd still confirm exactly which operations in ChangeTextcolor trigger the event. The simplest fix is a per-form bool, isRecolouring. While it is set, the handler returns early. A try/finally clears it so an exception can't leave highlighting permanently off.

Detaching and reattaching the event handler inside ChangeTextcolor would also work. But the guard keeps ChangeTextcolor untouched and is easy to copy. The same form exists in the OneDrive connector and in another ChoosePropertyItemsForm, so all of them get the identical guard. A test should type or set text containing "?" and check two things: the recolour runs once per external change, and later edits still recolour after the flag resets.